The backlight colour does not follow the screen. The averaging loop only reads the first row of the captured frame. It then divides that sum by a count meant for a sampled grid over the whole screen. The result is a wrong, much too dark colour. The backlight should show the average colour of the whole screen, sampled every SkipSize pixels in both directions.

Right now the loop steps i from 0 to stride by pixelFormatSize / 8. That covers only the first scanline of imageBytes, summing bytes at offsets 0 to 2 of each pixel. Afterwards the sums are divided by skpSize * skpItem, which for 1920x1080 with SkipSize 2 is 540*960. So the colour comes from one row, and it is also scaled down by a divisor hundreds of times too big. The sampling I want is every SkipSize-th pixel of every SkipSize-th row. That count is exactly what the divisor already assumes, so I keep the divisor and fix the walk.

I move the skpSize/skpItem computation above the loop and nest the loops over row and item. The offset is row * SkipSize * bits.Stride + item * SkipSize * bytes-per-pixel. Reading bits.Stride after UnlockBits looks fine, since it is only a stored field, and using it keeps any padding at the end of a row correct. Integer division keeps the index in bounds, because the last sampled row and column are below Height and Width. The test should fill the root window with a solid #c86432 and expect the frame 255, 200, 100, 50. A uniform colour averages to itself only if the sampling and the divisor agree.